The stage sync method in ServerManager is hard to follow because its locals have meaningless names like num, num2, num3, satageData2, stageInfo2 and score2. In the server-to-client branch, num is the stage currently being applied and also the basis for gap detection. In the client-to-server branch, num2 and num3 carry different meanings. This makes the gap-recovery and upload rules easy to misread. I want these locals and the lambda parameter to have names that say what they hold. Sync behaviour and log text must stay exactly the same.

The method has two branches chosen by syncMode. In the fetch-to-client branch, one integer, num, does two jobs. It remembers the previous server stage so that a jump larger than one triggers recovery of the missing stages. After it is reassigned to score.stage, it is also the current stage. From then on it picks the zero-based DataBank entry through num - 1, gates the 1..100 range, marks the cut scene, looks up StageInfoList and feeds the final log line. In the fetch-to-server branch, num2 holds the last stage actually queued for upload and num3 holds the best score, which may be replaced by the three-star value. Nothing in those names tells a reader any of this, and the comments have to spell it out.

The cause is purely naming, so the fix is renaming only. I am choosing syncedStage for num, because after each iteration it is the stage just synced, and that also fits its role as the lower bound of the gap check. I am choosing lastUploadedStage for num2 and bestScore for num3. satageData2 becomes syncedStageData. score2 becomes serverScore, because it is the server's record for the local stage. I am not restructuring anything, such as splitting the branches into separate methods or folding the gap loop into a helper. That would go beyond a readability task and risk changing the order of side effects like GetSatageData(syncedStage), which is called only to make the next stage exist.

Scope matters for two renames. I want stageInfo2 to become plain stageInfo. The first branch already declares a StageInitialInfo stageInfo, but inside the if block, and the second lives inside the sibling else-if block, so the scopes do not overlap and C# accepts it. Likewise, I am renaming the Find lambda's parameter from obj to score. The only local called score is declared inside the first branch's loop, so the second branch has no conflict. Before settling, I still need to check that nothing at method level is called score or stageInfo, or the compiler will reject the shadowing.

Some things stay deliberately untouched. GetSatageData is a DataBank member called from elsewhere, and satageData in the lost-stage loop is outside this cleanup, so both keep their spelling. The log strings, including "Last ceared stage number", keep their exact text. Only the variable concatenated into them changes. The comment saying only stages 1..100 are applied needs its "hence num - 1" updated to the new name so it stays accurate.

Edge cases are unchanged because no expression changes shape. The loop bound syncedStage + 1 to score.stage exclusive, the check that j is the last index and syncedStage < 100, the skip when serverScore exists with an equal scoreMax, and the rule that the last local stage uploads only when cleared all read the same as before with new identifiers.

A test should pin down that behaviour is identical. Feeding server scores with a gap, such as stages 3 then 6, should still recover stages 4 and 5 and queue their three-star scores. A stage with countSuccess of zero should stay uncleared. Client upload should skip stages whose server scoreMax equals the local best, substitute star3Value for zero scores on non-last or cleared stages, and leave an uncleared last stage out of completeStageDataQueue.